Some source comments use the Unicode right-arrow character (→) to mean "current to next level". That makes them non-ASCII. Depending on the encoding an editor or tool assumes, the arrow can show up as garbled bytes, and it forces UTF-8 handling on files that are otherwise plain ASCII. Replace the arrows with a plain ASCII form so the comments read the same everywhere. Behaviour must not change.

The gun upgrade window's class summary says it shows "current → next" attack and stats. A comment in the refresh code says the cost comes from the current level row ("level 0 → 1 uses the level 0 row"). OnUpgrade's summary notes that a server reply of 100 leads "→ the gold shop prompt". All three use the Unicode arrow, and that is the only non-ASCII content I need to deal with here. The same arrow appears in matching places in the character upgrade window. Probably other files too, so I'll search the project for the character rather than trust memory.

I'm going with the ASCII sequence "->". It keeps the meaning of "to" and "leads to" intact and it's easy to type. I considered rewording each sentence or spelling out "to". That reads worse for the level-transition notes and risks drifting from the wording in the sibling windows, whose comments should stay parallel. Converting the files to a declared encoding is another option, but it doesn't remove the fragility, so I'm not doing that. Only comments and doc summaries change: RefreshData's text formatting, the cost expression, m_UpgradeBtn.isEnabled and OnUpgrade all stay identical. That means no test can observe the edit. The useful check is a project-wide search confirming no "→" remains in the source, plus a compile to confirm nothing else was touched.